In SmaileTweenEff, the TweenPosition local is named tmpTweenPos, while the TweenColor local right below it is named tweenColor. The mismatch makes the method harder to read. The name should say what the variable holds, in the same style as its neighbour, and behaviour must not change.

SmaileTweenEff gets the TweenPosition from SpriteSmaile and keeps it in a local called tmpTweenPos. It sets from to Vector3.zero and to to (0,20,0), resets the tween and enables it. It then does the same kind of reset on a TweenColor held in tweenColor. The "tmp" prefix adds nothing, because every local is temporary, and it does not match the naming on the next few lines. I am renaming the local to tweenPosition so it sits beside tweenColor. The money-adding code in GuestCachAction gets the same kind of tidy-up, where tempSum and sum become priceText and price.

This is only a rename of method-local variables. No field, signature or serialized member changes, so nothing outside the methods depends on the old names and Unity inspector references are untouched. I keep every call and value exactly as it is. The rename cannot change runtime behaviour, so no new test is needed. A quick compile and a look at the smile tween in play mode are enough to confirm nothing slipped.